The thesaurus dialog's start-up login keeps running after the user cancels it. The exit question and the start hint can still appear even though the application is closing. The login test should go through the real start-up login instead of a shortcut, so that this path is covered.

Today Login_RefusesWrongPasswordAndKeepsRightOne first checks that ConnectToDb refuses "admin"/"falsch". It then calls _form.Authenticate directly and asserts _bAuthenticated. That skips DlgThesaurusLoad, which holds the loop that repeats the login dialog until authentication succeeds. The load path is what I am reworking. After Application.Exit it must return at once, and the Closing and Shown handlers must only be attached after a successful login. A test that calls Authenticate directly exercises none of that.

So the test should drive the real dialog. Ui.WhenShown on DlgAuthentication fills txtKennung and txtPasswort with "admin"/"geheim" and clicks btnAnmelden. Call then invokes DlgThesaurusLoad with EventArgs.Empty, and the test asserts _bAuthenticated afterwards. One thing I need to check is whether WhenShown answers only the first showing. If the credentials were refused, the loop would show the dialog again, so the handler must cover that case or the test could stall. The cancel path is probably worth its own test: cancel, no exit question, and no start hint.